The on-screen shoot button ignores the machine gun's heat. A held SHOOT key drains the heat and locks the gun into cooldown once it overheats, but the shoot event fires bullets directly, so touch players can fire forever and never see heat build up. Touch and key firing should behave the same: heat rises while firing, the gun overheats and cools down, and it fires nothing during cooldown. Also, after switching back to a weaker gun, bullets reused from the pool still hit with the old gun's damage; they should hit for the current gun's damage.

In Update, the heat branch only drains _currentHeatTime and calls Shoot() when _shooting && _canShoot. Heat is reported afterwards through GameEvents.MachineGunHeat. GameEvents.OnShoot, however, is subscribed straight to Shoot. A shoot event therefore skips the heat countdown and the _canShoot check. It is still subject to Shoot's own rate and Amount checks, but it never adds heat and never respects cooldown. That is why the on-screen button bypasses overheating.

I could put the heat check inside the event handler, but it would have to copy the drain-and-lock logic and subtract Time.deltaTime outside Update. If the button and the key were both active in one frame, heat would be counted twice. A cleaner approach is to have the handler only set a per-frame flag, _shootEvent. Update then treats (_shooting || _shootEvent) as a single trigger for the existing heat logic and clears the flag once the heat has been reported. A shot requested during cooldown is dropped rather than queued, which is what I want. The unsubscribe has to point at the new handler as well, or the new handler stays attached. The new handler fires on the next Update rather than immediately, which is fine because the button keeps raising the event while it is held.

For the damage problem: F3DPool hands back previously spawned bullet instances. Those instances keep whatever Damage they had when the earlier gun fired them. I will set Damage on each spawned copy, for both the left and right guns, from the current Bullet prefab's Bullet component.

Tests should pin down three things. First, holding the touch button raises MachineHeat within a sensible range. Second, continued firing reaches MachineGunIsOnCdwn, and the live bullet count then falls. Third, a single click after the cooldown ends produces exactly one pair of bullets. For the gun fallback, after pooled Vulcan shots are recycled, every live bullet clone should report the default gun's damage of 10.